Each database command carries its own private copy of the same helper for adding a named parameter, and this delete-before-cutoff command is one of them. I want it to use the project's shared parameter-binding helper so null handling and binding behave the same everywhere.

Right now the command builds its DbCommand from `sql` and binds `@account_type`, `@account_id` and `@cutoff` through a private static `Add` that creates a DbParameter, sets its name and value, and appends it. It also coalesces `_accountType` to an empty string before binding. That helper is a copy of logic that belongs in one place, and the local coalescing means this command decides null handling by itself instead of following a shared rule.

I'll switch to `AddParameter` from `DbSql`, pulled in with a static using, delete the private `Add`, and pass `_accountType` as is. The risk is the null case: the WHERE clause matches on `account_type = @account_type`, so if the shared helper turns null into DBNull rather than an empty string, rows stored with an empty account type would stop matching. I need to check how `AddParameter` treats null before dropping the `?? string.Empty`. A test should pin that a null account type still deletes the same rows older than the cutoff as before.